The string and COM-wrapper helpers in Module1 go by opaque short names, and so do the types they take, such as ATL.an, ATL.bn and std.er. Call sites like efj((ATL.bn*)...) or bpf(p, true, 0u) tell a reader nothing, and even the doc comments have to refer to them by those names. I want the well-understood helpers and types to carry names that say what they are: the CString accessors, the CComBSTR and variant construction and cleanup, and the basic_string move and tidy routines. Behaviour must stay exactly as it is.

Today the bodies show what each helper does, but the names hide it. The one taking a CComBSTR and an sbyte* source writes a null BSTR when the source is null and otherwise converts it, so it is a constructor. bpv frees the BSTR with SysFreeString. bpx and cac both call VariantClear, so they are destructors. brc skips self-assignment, then calls bpf(p, true, 0u) and brn, and returns p, which makes it a move-assign. brn copies the inline buffer when the capacity read at offset 20 is below 16 and otherwise takes over the heap pointer, then resets _Right with bpf(_Right, false, 0u). That is the _Assign_rv / _Tidy pair. efj turns a string object into a char pointer for OpenEventA, OpenFileMappingA and egc, so it is GetString. The types ATL.an, ATL.bn and std.er are plainly CStringT, CSimpleStringT and basic_string.

The problem is readability, not a fault. The comments already work around it, for example the one in AtlThrowImpl has to say "passed by bpu". I will give these helpers and types the names their bodies justify and leave every offset, constant and control path alone. The AtlThrowImpl comment then refers to "the CComBSTR Construct". I am not adding comments beside the old names or thin wrappers. Both would leave two names for one thing and more entry points to keep in step.

The three destructors become overloads of Destroy, for CComBSTR*, CComVariant* and COleVariant*. C# resolves these by parameter type, and each type is distinct, so the casts to tagVARIANT* inside the bodies make no difference. I still need to check that Module1, which is partial across several files, does not already declare a Destroy, Construct, GetString, GetLength, Assign, MoveAssign, _Tidy or _Assign_rv with a matching signature anywhere. Such a declaration would either fail to compile or quietly capture calls. The same check applies to the type renames: ATL.CStringT, ATL.CSimpleStringT, std.basic_string and std._String_val._Bxty must not already exist.

The renames cross file boundaries. Several files call efd, efh and efj, and other files cast to ATL.an and ATL.bn, so all of them have to move together. That means efd becomes Assign and efh becomes GetLength at the CToken, CMapStringToString and label-database call sites. Helpers such as cgh, ddc and cwh are standard-library hash and integer-to-buffer routines, and they get _Hash_seq, _UIntegral_to_buff and Hash in the same pass. The definitions of bpf, efj, efh and efd live elsewhere and must be renamed there too. The struct declarations for the renamed types must change as well. The compiler will catch any caller I miss.

Names I cannot yet justify stay as they are: bos, bzy, efe, efr, egc, cat, btc. Guessing would just swap one unclear name for a misleading one. Their signatures do change, though, wherever they take the renamed types. bos and cat take ATL.CStringT*, and bzy returns it.

Since nothing should behave differently, a test should pin down behaviour, not names. Construct with a null source must leave the BSTR at zero. MoveAssign with p equal to _Right must return p untouched. _Assign_rv must copy a string whose capacity is under 16 inline and must take over the pointer for a larger one. bzy must still throw for an index below 0 or at the count. bos must return the pre-insert count, 0 for an empty array. Beyond that, a clean build across all the partial files is the main evidence that every reference moved.